Constant lookups are wrapped in (float) casts that do nothing now that the constants are read as floats. This makes the cage swing arithmetic harder to read than it needs to be. The expressions should be tidied up without changing the computed rotation speed.

The cage swing rate multiplies the float-cast Math.Cos of the pendulum phase by CAGE_SWING_OMEGA and CAGE_SWING_MAX, each read from Constants.ConstDict and each cast to float. Then it converts degrees with (float)Math.PI / 180 and passes mRotSpeed to Rotate. The same kind of redundant cast around ConstDict values is being removed across the token code, so the dictionary probably yields float values already. In that case the two casts here are just noise. If the values were double, dropping the casts would widen the product to double and the assignment to the float mRotSpeed would fail to compile. That is a quick way to confirm the value type.

I only remove the casts on the two constants. The (float) on Math.Cos stays, because Math.Cos always returns a double. (float)Math.PI also stays, so the product remains float throughout. Since the operands are already floats, the result should be bit-for-bit the same. A test should check that mRotSpeed for a few mTimer values, such as 0 and a quarter period, matches the earlier values.